Two defects in stamped invoices need fixing.

First, the SAT original string stored for a stamped invoice carries the SAT seal where it should carry the issuer's seal (SelloCFD).

Second, the cancellation receipt PDF cuts off the cancellation seal instead of printing all of it across several lines. Printing the same receipt a second time from the same report object also produces a different layout.

Both documents are shown to customers and auditors, so the string must hold the right seal and the receipt must be complete and the same on every print. The tests should catch either defect if it comes back.

Today the stamping test checks that the invoice is marked stamped, has a well-formed UUID, and has a TimbreFiscalDigital in its XML. Nothing looks at the cadenasat column, so a string built from the wrong seal passes. The cancellation test calls crearPDF once and asserts only that its file exists. It never reads what was printed, so a truncated seal or a shifted layout goes unnoticed.

The causes are in the production code. crearCadenaSAT puts SelloSAT in the fifth field, and the stamp readers never keep SelloCFD on the model. They need to read SelloCFD from the timbre and use it in that field. In the PDF writer, the text rectangle is as high as one measured line even when FormatearMultilinea has inserted line breaks, so the wrapped seal probably gets clipped after its first line. The fix is to size the rectangle as the font's line spacing times the number of lines. YActual is also never reset before the header is drawn, so a report object that is reused probably starts from wherever the last print left off. Setting it back to 10 at the start of each print should fix that.

For the stamping test, I look up selloCFDI from tblfacturas alongside cadenasat and check that it appears inside the string with pipes on both sides. That pins the field to the issuer's seal without repeating the whole string format. For the receipt, checking the PDF's bytes won't work because the file is compressed, so I extract its text with pdftotext -layout. I strip all whitespace before checking that the full sellocancelacionsat value is there, because the wrapped seal is split across lines.

To catch the layout drift, I call crearPDF twice on the same clsRptCancelacionFactura instance and compare the two texts. The print time can differ between the two runs, so the helper blanks anything shaped like hh:mm:ss before comparing. This adds a dependency on pdftotext being on the PATH of the test machine. That is a cost I accept in exchange for checking what is actually printed.